The connector test suite has no coverage for the OData connector. Nothing checks that it authenticates with Basic credentials and rejects bad ones, lists a service's entity sets, or reads an entity set across server-side pages. It also needs checks that pipe-separated $filter/$orderby/$select options and a maxResults cap are honoured, that navigation links come back as follow-up paths, and that raw and XML-formatted responses work. A test against a fake OData service should show all of this, so regressions in paging or query handling are caught.

The suite loads connectors with Load and queries them with Column, which picks one column out of a method's result, and Run, which returns the raw response. The existing tests use this for other connectors, for example the SharePoint one that expects an AADSTS70000 error for a forged token. The OData connector has none. I want one fact covering its main features against a stubbed service on a test host. That service probably needs to be set up elsewhere in the fixtures, with Products and Categories, a page size of two and Basic auth that answers 401 on a wrong password. I still need to confirm or add that stub.

The test should pin down that CanAuthenticate reports "true", and that a changed password gives an error_message containing "(401)". ListResources should return the entity sets in service-document order. For paging, the filtered and ordered product query has to return all four names in order, so following the next links is shown. With maxResults=3 the result must stop at three, partway through the second page. Options are separated by "|", and I URL-escape them so spaces and "$" survive the query string. A Categories row filtered to Dairy should expose its Products navigation as a relative path in a Products_Feed column. Feeding that path back as oDataResourcePath should return Milk and Cheese, which checks that paths with keys and segments are resolved against the service root.

For the raw formats, the test fetches $metadata through RawAsXml and checks that it contains the Product EntityType. GetDataAsXml on a single navigated entity, requested as JSON, should still come back as XML holding <Name>Bakery</Name>.